The local names in ShaderLod.Start are generic: the renderer collection is called "array" and the material loop counter is "num". They say nothing about what they hold, so the method is harder to read and review. They should be renamed to descriptive names, with no change in behavior.

Start builds a Renderer[] named array. When includeChildObjects is set it fills it from GetComponentsInChildren<Renderer>(). Otherwise it wraps the object's own GetComponent<Renderer>(), and the comment there says that renderer must exist. The method then goes through each renderer's sharedMaterials, counting with num, and checks each entry for a null material or a null shader. The names array and num are the only problem. This is a readability fix only, and it matches the renames going into other classes such as StaticLightTransfer and SlowMotionController.

I'll rename array to renderers and num to i. I use i because it is the usual name for an index over an array. Everything in the method stays the same: the branch on includeChildObjects, the empty-body null checks, and the missing-renderer case. Since the names are local to Start, no other code has to change. A test only needs to confirm that the project still compiles and that Start behaves as before.